The catalogue page can run two database operations at once on the same data context. While the criteria lists or the collection and wishlist overlays are still loading, the user can change a dropdown or the search text, which starts a reload. The user can also toggle a wishlist flag or delete a type while another load is running. Overlapping use of a shared context can throw or give inconsistent results. Every database access from this page should run one at a time, so the page stays stable however fast the user clicks.

The view model already has a `_dbGate` semaphore, and some paths probably use it already; the comments mention a detail load and a reload on the catalogue context. Several paths skip it. `InitAsync` reads materials, denominations, historical entities, dynasties, rulers and territories through `_catalogue` without waiting on the gate. `LoadCollectionOverlaysAsync` reads `_collection.GetAllAsync()` and `_wishlist.GetWantedIdsAsync()` unguarded. The wishlist toggle calls `SetWantedAsync` directly, and the delete command calls `DeleteTypeAsync` directly. Each of these awaits, so the UI thread returns to the user partway through. A dropdown change or query edit can then start a reload that hits the same context while the earlier call is still in flight. EF-style contexts do not allow two concurrent operations, so this is the cause.

The fix is to wrap each unguarded access in `await _dbGate.WaitAsync()` with a `try/finally` release. That matches how the gate is probably used elsewhere. I hold the gate only around the store calls and, in the overlay load, the building of the overlay, not around the later UI work. In `InitAsync`, the six criteria reads go in one gated block, and `AddOptions` and the sorting stay outside it, because they only touch in-memory lists. In the toggle, only `SetWantedAsync` is gated. Updating `item.IsWanted` and `_wantedIds` stays after the release, so a failing call still leaves the card unchanged, as the existing comment requires. In the delete, the confirm dialog stays outside the gate, so a modal prompt never holds the lock. Only `DeleteTypeAsync` runs inside it, and `Items.Remove` follows after release.

I could instead make each service serialize its own calls, or give each operation a fresh context. Both reach beyond this file, and the gate already exists here for this purpose, so reusing it keeps a single ordering point. One semaphore per context would allow more parallel work, but the gains are small. It would also make it harder to reason about the catalogue, collection and wishlist services, which may share a context underneath. That needs a look, so one gate is the cautious choice.

The gate must not be re-entered. `SemaphoreSlim` is not reentrant, so if `LoadCollectionOverlaysAsync` is ever called from a path that already holds `_dbGate`, it will deadlock. I need to check every caller of `LoadCollectionOverlaysAsync` and of `InitAsync` and confirm neither runs inside an existing gated section, such as the page reload. If one does, the gating has to move to the caller instead. I also clear `_userObv` and `_userRev` inside the gate, so a concurrent reader waiting on the gate never sees a half-built overlay.

The `finally` blocks release the gate even when a store call throws, so a failed toggle or delete does not lock the page. The exception still propagates as before. Ordering also changes: a toggle that arrives during a reload now waits for the reload to finish rather than running alongside it. That is acceptable, since the overlay update happens after the call either way.

Tests should use a fake catalogue or wishlist service whose calls block on a task completion source. Start `InitAsync` or an overlay load, then trigger a reload, toggle or delete, and assert that the second store call does not begin until the first completes. Another test should make `SetWantedAsync` throw, then check that `IsWanted` is unchanged and that a later gated operation can still acquire the gate.